When the player loses all lives during the dance destination stage, the dance micro-game stays open and holds focus. The failed screen waits for that focus, so it never properly appears and the player is stuck. Failing the dance stage should close the micro-game, the way finishing the stage already does.

In the dance Failed state's Enter, the code turns off customer spawning, sets the sub-state to Delay and starts a 3-second timer before showing the failed screen. It never touches the dance micro-game. If the player fails mid-dance, MicroGameDance keeps the focus, and the failed screen waits on that focus. The comment on the new step says GameOver already closes the micro-game, so the two exit paths behave differently. I'll mirror GameOver in Failed. I'll cast CurrentScreen to DestinationScreen, ask DestinationTypeRoot for the micro-game for ServiceType.Dance, and call CloseMicroGame on it. I'd rather do this than make the failed screen ignore focus, because other micro-games probably rely on that wait.

GetMicroGameForServiceType may return null, so I check for that. Closing an already-closed micro-game should probably be harmless, but I still need to confirm that. A test should fail the stage while the dance game is open and check that the micro-game closes and the failed screen shows after the delay.